When the scientist raises the alarm, the guard only sees the player from twice its normal view range. A player far from the guard goes unnoticed even with the alarm on. Once the alarm is on, every guard should chase the player from any distance.

Right now the guard's OnAITick passes ViewRange * 2 to SeesPlayer while CritterEscape.Alarmed is set. In Scientist_RaisesAlarm_GuardChasesAndCatches, the player at (33, 33) trips the alarm. The test only checks for the guard among p.Assailants after the player moves to (-29, 29). So it never shows that the alarm, not proximity, started the chase. I am passing float.PositiveInfinity as the range while the alarm is on, rather than picking a larger multiplier, because any finite factor still leaves a corner where the alarm does nothing. The class summary and the test's comment both need rewording to match.

The test should assert that the guard is in p.Assailants right after the alarm fires at (33, 33), before the player moves. I am also tightening the trap door test. It opens the pit with the player at (-5, -13) and asserts the pit is open and the player still alive. Then it walks onto (-12, -12) and expects death. This separates opening from killing, assuming the pit probably opens on nearby presence.